The price list and its detail page open, but the other pages the app links to do not: rewards, gallery, notice board, chat, messages, feedback and about. The one-time prompt to turn notifications on cannot open either. Tapping any of these should show its page.

The container registration has a section for the "other pages": price list, rewards, gallery, notices, chat, messages, feedback and about. Right now it registers only ListinoPrestazioni and DettaglioPrestazione. Prism navigates by registered name, so a navigation to "Galleria", "Bacheca", "ChatBot" and so on has nothing to resolve. The home page view model also navigates to "PopUpAttivaNotifiche" when the prompt has not been answered and device notifications are off, and that page is unregistered too.

I'll register each page next to its view model: Galleria, Bacheca, ChatBot, ProfiloMessaggi, FeedBack, About and PopUpAttivaNotifiche. Premi gets no explicit view model. Its tabs bind MieiPremiViewModel and ElencoPremiViewModel themselves, so I probably leave it to its own children, but that needs a look. The tests should tap through to each page and check its title with its view model name, the gallery images, the notice board and chat contents, the rewards points and catalogue, and the message alert.